The agenda test for the day, week and month views no longer reflects what a user sees on first opening the agenda. A tip about availability now appears there, and a user dismisses it once and expects it never to come back. The test should do the same and confirm that the dismissal is remembered. Separately, nothing yet covers the lead phone field. Pasting a full international number such as "+55 11 91234 5678" should pick the country from the dial code and keep only the national digits in the box. Saving should store the complete number in international form.

The agenda test signs in and throws away the email. It seeds two bookings at 10:00 and a lunch event at 13:00, opens the "agenda" section and goes straight to tapping the day view. That assumes nothing stands between opening the section and the view switches. The agenda now probably shows an availability tip on first visit, which can cover or shift the switches, so the test has to deal with it first. I will keep the email and tap the tip's close control, found by its `ory-ag-x` class. Then I wait until the user's stored docs hold an "availability" entry whose `tip_off` reads true. I use `Req.True` with a false default so a missing key counts as not dismissed. Waiting on the stored state, rather than only on the tip vanishing, shows the dismissal is persisted for good. It also means a later re-render won't bring the tip back in the middle of the view checks.

For the phone field I want a test at the user level. It creates a single lead, "Rita Gomes", opens leads, picks the view whose tooltip is `act.lead.sel_view`, and taps the form row labelled `act.lead.f_phone`. It finds that row as a Box with `ory-aa-frow` that contains the label. That works only when the row is a Box holding the tapped widget, not a plain button itself.

The core checks come after typing "+55 11 91234 5678" into the entry whose tooltip is "phone". The box should then read "11912345678": the dial code has been taken over by the country picker and the spaces are gone. After the save, the stored phone, with spaces stripped, must equal "+5511912345678". I strip spaces in the stored value so the test pins the digits and the country, not any display formatting the server may keep.

One edge case is that I read the entry text right after `SetText` on the loop. That assumes the change handler rewrites the text at once. If it turns out to be deferred, this read should become an `Until`. Reading `Col("leads")[0]` is fine because the test creates only one lead. No product code needs touching for these tests as far as I expect. Still, the close control's class and the exact tooltips need a check against the app.